When the trailer starts, its quad's game object must reliably be switched on. The activation actions are moving to a form where the on/off state is stated explicitly, and the trailer sequence should say it activates the quad rather than lean on an implicit default.

The showTrailer list fades in the background material, runs ActivateAndShowAction on m_trailerQuad, and then adds an ActivateGameObject for m_trailerQuad.gameObject with only the game object as argument. Other activation actions in the lemon library, such as ActivateComponents, take an explicit bool active. That constructor is gaining defaults for elements (7) and affectChildren (false), but active stays required. ActivateGameObject is probably being aligned the same way, so the one-argument call is either going away or stops reading clearly as "turn on".

I pass true. That keeps the intent, since this step exists to make the quad visible before the music volume drops and the play action runs. I'd rather state the flag than trust whatever default the action may end up with. Other callers of ActivateGameObject across the project probably need the same check. A test should confirm that after the sequence reaches the play action, m_trailerQuad's game object is active.